When the log level is set to Error, error messages probably no longer reach the log file, because that level maps to a stricter severity than Error. Initialize also ignores its buffered argument and always buffers. An Error level should drop warnings but keep errors, and the buffered argument should decide the appender.

In the handler, LogCatToLevel maps LogCat.Error to Level.Severe, not Level.Error. log4net ranks Severe above Error, so calling SetLogLevel(LogCat.Error) sets the threshold one step too high. An ERROR write then probably falls below it and gets filtered out. Warnings are dropped as they should be, which hides the fault. The fix is to return Level.Error for LogCat.Error, in line with how Warning maps to Warn and Critical to Critical. Separately, the handler has a static Buffered field that is always true, so the if in Initialize ignores its buffered parameter. I'm removing that field and testing the parameter itself. The comment above the Setup call that describes the flag overriding the choice needs rewording to match.

I'm extending the existing test after the patch-window checks. It switches to LogCat.Error, writes one WARN line and one ERROR line, then asserts that the warning is absent and the error is present. This pins the threshold to exactly Error. A mapping that is too strict loses the error, and one that is too loose lets the warning through.